The special pack info popup crashes when its data is incomplete. It fails if the pack has no reward entries besides the EC amount, if the store's bank details cannot be parsed, or if they hold no entry for the pack's product index. Instead, the popup should still open, showing the EC reward and an empty price in place of a crash, so that players can see the pack's contents.

The popup builds an EC reward row of type 19 from ecOrigQuantity and copies its reason from rewardQuantityList[0] before inserting it at the front. When the pack's list is empty, that indexing throws. Further down, FindSpecialPackPrice deserializes ClientViewConst._setting._empireBankDetail on every call and loops over the result. If deserialization yields null, the foreach throws. If no entry matches the index, the method returns null, and UpdateUi then reads ecItemCvData._price from null, which the existing comment already warns about.

I'll guard each spot where the failure happens. For an empty list the reason falls back to 0, so the EC row is still inserted and contentsCnt counts it. A null array makes FindSpecialPackPrice return null early, and the caller then uses string.Empty as the price, so the "special_pack_price" caption is still formatted. Throwing, or hiding the price button, would break the screen for partial data. Caching the parsed array would be a separate change, and I'm leaving it out. A test should cover three cases: a pack with no extra rewards, an empty or unparseable bank detail string, and a product index the bank doesn't list. In each case UpdateUi should finish, and the price label should show the caption with an empty price.